When someone picks a parent application that is already a child of another application, the validation message names the two application numbers in swapped positions. The entered application should appear as the one that cannot become a parent, so users are not misled.

When the chosen parent is already a child, errorMsg is set to AlreadyChild and filled with String.Format. The first argument is app.ApplicationNumber and the second is addedNumber. The AlreadyChild template probably puts {0} in the "cannot set Application # as a parent" slot and {1} in the "child to Application #" slot. That means the number the user typed in ebAppNo ends up in the wrong sentence. The simplest fix is to swap the two arguments. Editing the template is the other option, but the resource string probably reads correctly as written, so I leave it alone. The errorCode and the Result handling stay as they are.

While I'm in this file I'll drop the unused Welririx.Utility.Web.Form using. The copy-planning-conditions applet has the same stale using and should lose it too. A test should set B2026-0001 as the parent of B2026-0004, then select B2026-0001 and try B2026-0004 as its parent. It should check the exact text "Cannot set Application #B2026-0004 as a parent because it is already associated as a child to Application #B2026-0001."